The map scene's tests cover less than the map does. Nothing checks that the map reopens on the level the player last reached instead of always starting at Level 1. Nothing checks that tapping the centre of the map starts the current level. The difficulty test only shows a choice of Medium, so it never shows the map changing from its preselected difficulty to another one. The map tests should pin down these behaviours: which page opens, button and arrow state on each page, a change of difficulty being remembered, and tap-to-play. That way a regression in map navigation shows up in the suite.

The difficulty test saves stars so that Level 1's Easy and Medium are open and Hard is not. It then clicks Medium and expects a voice line from n-4, n-5 or n-6. After two seconds it checks three things: the play button's image is yellow, the Rotor's z angle is between 320 and 340, and playing loads Level_1_Medium with Level_1lastSelect stored as 2. Because it only checks the colour after clicking Medium, it cannot tell a real selection change from a map that was already showing Medium.

I want to check the yellow tint before any click, so the map's initial choice is pinned down. Then I click Easy. That should play one of n-1, n-2 or n-3, turn the button green and move the Rotor into the 200 to 220 range. Playing should load Level_1_Easy, store lastSelect as 1, and show green again after a relaunch. Moving from the preselected state to a different one proves that the click, the saved preference and the restore on relaunch all work. Why the map starts on yellow probably comes from the selection logic's choice among the open difficulties. I assert the colour rather than the reason for it.

The arrows test launches a fresh map, so it only sees Level 1 first and never tests where the map opens. I will set LastLevel to 2 before launch. The test then expects three things on the first page: Level 2's Easy is interactable, Level 1's Easy is not, and the next arrow is disabled. Pressing prev should show "Level 1", make Level 1's Easy interactable, disable prev and enable next. Pressing next should bring back "Level 2" with next disabled and prev enabled. That covers the interactable state per page from both directions instead of one.

Since the map now starts on Level 2, the swipe sequence has to change. A swipe of +200 goes to Level 1, -200 returns to Level 2, and +200 goes back to Level 1. After that, Swipe(0) taps the centre, and after the same 1.5 seconds the play button needs, the scene should be Level_1_Easy. This leans on the Swipe helper, which runs the touch from a fixed point near the screen centre, treating a zero-distance drag as a tap. Its comment should say it doubles as a tap on the centre. If the input code ever needs a minimum travel to tell a swipe from a tap, this is the assertion that will catch it.

The tap has to start whatever difficulty is selected for the shown level. On a fresh Level 1 that turns out to be Easy, so the expected scene name pins both the page and the difficulty. The new test classes for free play, the shop, sound, the debugger and cows are separate suites and do not affect these map assertions.